Group headings in the list view ("Identity Data", "Other", "Graphics") resolve their language and translated text through the Tallenex localization namespace. Those lookups should go through the Ac.Mui localization used elsewhere, so headings follow the session's chosen language and keep their current fallbacks.

Right now the heading translator checks Tallenex.Mui.Localization.Language and returns the value untouched for "en". For any other language it looks up only three headings through Tallenex.Mui.Localization.GetString: labelIdentityData, labelOther and labelGraphics. Their defaults carry a trailing period, and any other text comes back unchanged. The Ac.Mui.Localization class takes Language from ConfigAppDomain.GetDesiredLanguage(). Its two-argument GetString resolves resources from the calling assembly and returns the default when nothing is found. So the fix is to point the same four calls at Ac.Mui instead of Tallenex.Mui, and leave the control flow alone. Rewriting the lookup here is not needed.

The English early return and the fall-through for unknown headings stay as they are. One thing to check: GetString uses Assembly.GetCallingAssembly(), so the resources come from this assembly. Other callers of Tallenex.Mui probably need the same switch, and project references need a look.

A test should switch languages with ConfigAppDomain.SetDesiredLanguage. Under "en", "Other" should come back as is. Under "de", the three headings should give their defaults with the period, assuming no resource entry exists. An unknown heading such as "Dimensions" should pass through. The test should reset the language to "en" afterwards.